The matrix code is full of nested, redundant double conversions, such as wrapping values that are already doubles, or literals like 2.55 and .55, in Convert.ToDouble, sometimes twice. This makes the interval, axis, row-header and overlay arithmetic hard to read and review. I want these expressions simplified so the math reads plainly. Every computed interval, point position, header label and overlay value must stay exactly the same as today.

In the matrix-data entity, the X/Y interval is computed as Math.Round(Convert.ToDouble(maxValue / Convert.ToDouble(matrixSize - 1)), 2). The outer conversion does nothing, because the division by a converted double already yields a double. The flipped Y mapping wraps ((matrixSize - 1) * yInterval) - yInterval * point.Y in three layers of Convert.ToDouble. If yInterval is a double, each product is already floating point, so the wrappers are noise. I plan to keep the single Convert.ToDouble(matrixSize - 1), since that is the one conversion that matters on an integer count. I will strip the rest. I am deliberately not reworking the mapping itself. Mode 0 still rounds Y to 2 places and mode 1 still leaves it unrounded, as the comment notes.

The same cleanup applies in the related controls: the TPS and MAP overlay values, the row headers, the axis labels, the visual-graph axis intervals, and the cube scale. The risk is where an operand might be integral. Removing Convert.ToDouble from MaxY / (MatrixSize - 1) only preserves floating-point division if MaxY and MaxX are already doubles. I still need to check their declared types, and the type of maxValue and point.Y, before dropping those conversions. A test should pin the existing outputs. With maxValue 100 and matrixSize 11, the interval is 10. Row 3 maps to Y 70. TPS 128 shows as 50, and MAP 128 with MaxY 250 gives 125.49.